When SecureStorage is unavailable, the PDF cache writes its encryption key to a hidden file, but it never reads that file back. On every later start a fresh key is generated, so everything cached before becomes unreadable. On such machines, a key saved this way should be picked up again so cached PDFs keep working across restarts.

GetOrCreateEncryptionKeyAsync tries SecureStorage first and treats an empty value as missing. If nothing usable comes back, it generates a new key with EncryptionHelper.GenerateKey and tries to save it to SecureStorage. When that save fails, it writes the key to ".cache-key" in _cacheDirectory. Nothing ever reads that file, so on a machine without working SecureStorage every start makes a new key and the existing cache can't be decrypted. The existing comment in that branch already admits this.

The fix is to check for the fallback file after the SecureStorage lookup and before generating a key. If the file exists, I return its contents. SecureStorage still wins when it has a non-empty key. The file is only consulted when SecureStorage has nothing, which keeps the order obvious. I'll update the summary comment and drop the stale comment in the write branch. A test should run one start with SecureStorage failing and a second start afterward, and check that both use the same key and that a cached PDF still decrypts. I'm leaving alone the case of an empty or damaged key file.